The COM interop declarations give their type-library flags and interface types as bare numbers such as 2, 4096 and 4160. A reader cannot tell what they mean without looking them up. Each declaration should state its flags by name, and the compiled metadata should stay exactly the same.

The coclass in this file, like the other event-sourcing classes, carries TypeLibType with the value 2. The value 2 is the creatable flag, so I replace it with TypeLibTypeFlags.FCanCreate. That is the same value written so it can be read. Across the interfaces, 4096 is FDispatchable, 4160 is FDispatchable | FDual, and InterfaceType 2 is ComInterfaceType.InterfaceIsIDispatch. The TypeLibType constructor has an overload for the enum as well as for short, so the emitted attribute value stays the same either way. Some files use the fully qualified global:: form and others use the short names. I keep each file's existing style. The doc comments that quote 4160 also need rewording so they do not point at a number that no longer appears.

I leave ClassInterface(((short)(0))) as it is for now, to keep this pass to the type-library and interface-type numbers. Mistakes matter here. A wrong flag, for example dropping FDual or picking the wrong InterfaceType, would change vtable or dispatch binding. A good check is a reflection test that reads each TypeLibTypeAttribute.Value and InterfaceTypeAttribute.Value and asserts they still equal 2, 4096 or 4160, and 2 for InterfaceType.